The support chat window's code is cluttered with fully qualified WPF type names, such as the dispatcher priority, the hand cursor and the Escape key, in places where a short name reads just as clearly. The code should be easier to read, with no change in behaviour. Scrolling to the newest message, the photo preview's cursor and Escape closing only the preview must all work exactly as before.

Right now `SupportWindow` writes out `System.Windows.Threading.DispatcherPriority.Background` for the deferred `Scroller.ScrollToEnd()`. It also writes out `System.Windows.Input.Cursors.Hand` on the preview image and `System.Windows.Input.Key.Escape` in the preview window's `KeyDown` handler. I want these as plain `DispatcherPriority`, `Cursors` and `Key`. For that to compile, the file needs `System.Windows.Threading` and `System.Windows.Input` imported at the top; I still need to check whether either is already there. The main risk is ambiguity. If the project also pulls in WinForms, or another namespace with `Cursors` or `Key`, the short names would clash, so I want to confirm that. The related view-model cleanups of redundant locals are the same kind of tidying, but they live elsewhere.

I'm keeping the scope narrow. `System.Windows.Media.Stretch.Uniform` and `System.Windows.Media.Brushes.Black` keep their long form in this pass; shortening them means importing Media as well, and I'd rather not widen the imports without checking for clashes. The comment explaining why the scroll is posted at Background priority stays as it is, because the timing reason still holds. No test can pin down a pure rename beyond a clean build. Worth checking by hand: a new chat row still scrolls into view, the preview image shows the hand cursor, and Escape closes the preview while the chat window stays open.